Buttons using ButtonSelected, such as the notepad button, never react when the pointer hovers over them. They should grow slightly while hovered and return to normal size when the pointer leaves. That gives users visual feedback that the button is interactive.

ButtonSelected already has OnPointerEnter, which scales the transform to Vector3.one * 1.1f, and a matching OnPointerExit. The class only declares IPointerDownHandler, though. Unity's event system dispatches by interface, so it never calls these two methods. The doc comment above them even admits this. Clicking works through OnPointerDown and SwitchImage, but hover is dead code.

I'll add IPointerEnterHandler and IPointerExitHandler to the class declaration and drop the stale comment. Deleting the methods would be the other choice, but the hover growth is clearly intended. Wiring them through the interfaces is the idiomatic route. An EventTrigger component added per button would duplicate logic that already lives here. Exit should restore the scale to one, and I should probably check that nothing else sets this transform's scale. A test should send pointer enter to the notepad button and assert the x scale is about 1.1, then send pointer exit and assert it is back to 1.